The SyreNor code still builds against version 18 of the OblaLio API. We want it moved to V23 so it compiles and runs against the newer host API. The mesh-face flood-fill helper and the other utilities should keep doing exactly what they do today, with no behaviour change. They just need to target the current API so we are not tied to an outdated surface.

This file holds extension methods that flood across connected faces. The mesh variant, GetConnectedFaces on a MeshFace seed, spells out the fully qualified OblaLio.Api.V18.Modeler.MeshFace in the parameter, the Set, the Queue, the dequeued local and the loop variable over AdjacentFaces. That is on top of the file-level using of OblaLio.Api.V18. Every one of those references pins the file to V18, so moving the project to V23 means each has to point at the V23 namespace. Missing any of them probably leaves a compile error or a type mismatch with callers that now pass V23 faces.

I am keeping the explicit qualification rather than switching to a short name. It likely exists to tell the mesh face apart from a similarly named design-side type, and changing that is outside a version bump. The flood algorithm stays as it is: seed the set and queue, then enqueue unseen adjacent faces. The same namespace swap has to happen in the other utilities, the transfer components and objects, the timestamp processing and the aliases such as Matrix, Point, MeshFace and DesignMesh. I still need to check that AdjacentFaces and MeshFaceCollection exist with the same meaning in V23. A test should confirm that a connected mesh region returns all its faces and that isolated faces are excluded.